The summary view model fails to build: it looks up summary points with quantity names such as QuantityEnum.Minimum, Maximum and Average, which the quantity enum no longer uses. The summary Min, Max and Avg values and their status must keep working.

This view model fills a summary for each parameter. It calls GetSummaryPoint three times, for minimum, maximum and average, and writes each point into summaryData.Min, Max and Avg. Each call also overwrites parameter.Status, so the status left at the end comes from the average lookup. The calls use QuantityEnum.Minimum, Maximum and Average. The quantity names are now QMIN, QMAX and QAVG, and other call sites across the solution are moving to those names. The sibling chart view model used Min and Max, so the old spelling was not even the same from place to place.

I only swap the enum members and leave the call order alone, so the average lookup still decides the final status. I am not adding compatibility aliases on the enum. Such aliases would keep several names for one quantity alive. I still need to look for any other users of the old names, including switch statements on param.Quantity.

A test should check that Min, Max and Avg are filled from the matching entries. It should also check that the final status comes from the average entry.